When a stage marker is found, the code that registers the cached view state selector with the visibility handler and applies the current visibility state exists twice: once for the first find, and again for later finds. The two copies are already drifting apart. Their comments differ, and one keeps a stale GM remark. A future fix to one could easily miss the other. I want this to be a single path that runs on every find once visibility data exists for the marker. Behaviour must stay exactly as it is today, and the field's documentation should describe it correctly.

On a marker find, the first-find branch fetches the `ViewStateSelector` off the instantiated marker object and caches it in `m_viewData`. If the selector is missing, it logs an error and returns. Otherwise, when `_visHandler.receivedVisibilityData` has an entry for `markerName`, it stores the selector on that entry. It then reads `stageVisibilityData[currentStateVisIndex]` and passes it to `ToggleVisData`. Later finds take the else-if branch, which checks the same key and does the same three things. The only difference is that it goes through a local `_visStorage` to set `viewStateSelector`. The two blocks are functionally identical, so the duplication is the whole problem.

I'll move the contains-key check out of the first-find branch so it runs after that branch on every find. The branch itself then only caches the selector or bails out. I considered keeping the split and pulling the shared body into a helper method, but the branches have no reason to differ at all. A plain fall-through is simpler and leaves nothing to call in two places. I'll keep the comment explaining why the selector is registered: later network updates in `ClientOnVisibilityUpdateData` can then toggle the stage immediately. I'll also note that a first find may arrive before any visibility data. I'll drop the stale GM comment, and I'll rewrite the `m_viewData` summary so it no longer mentions an else branch.

The edge cases need care. The early `return` when the selector can't be found sits inside the first-find block, before the shared check. A missing selector therefore still means no registration and no toggle, as today. When no entry exists for the marker, nothing happens, which matches the old else-if. Re-registering the selector on every find is harmless because it is the same cached instance each time. Other parts of this cleanup, such as the party marker and download callbacks, are separate deduplications and don't depend on this one.

Tests should cover several cases. A first find with existing data should register the selector and toggle to the current state index. A first find with no data should leave the stored entries untouched. A later find after data has arrived should register and toggle. A marker whose object lacks a `ViewStateSelector` should log the error and toggle nothing.